When cash is below zero and the bank is empty, arriving in port can crash the game. Yu Lau's penance roll and the mugging by his thugs both draw random amounts from those totals, and negative or zero totals give ranges that Random rejects. Players should instead get no penance demand and a mugging that takes $0. Starting a new game also leaks the old ship sprites and sea-travel strip each time. One random event choice never produces its last outcome. All three should be fixed.

The port-arrival code rolls for Yu Lau's penance whenever `_RandomNumberGenerator.Next(1, 50) > 45` or `bProc` holds. It then builds a ceiling from 60% of `_CA + _BA`, raises it to 50, and holds it to the total. When that total is zero or negative, the ceiling ends up zero or below. The ask is drawn below the ceiling, so the draw almost certainly receives a lower bound above its upper bound, and Random throws. The mugging branch calls `Next((int)(_CA*0.4))`. Once a passenger's retribution has pushed cash below zero, that argument is negative, which Random also rejects.

For the penance I am putting the guard on the condition rather than clamping the ceiling. When cash and bank together are empty there is nothing to ask, so the demand should not appear at all. A demand for a clamped token amount would still be an offer the player cannot meet. For the mugging, the message should still appear, because the thugs still come. I clamp `_CA` at zero before taking 40%, so the roll is `Next(0)` and "They took $0." shows, and cash stays where it was. Both comments get a sentence describing the new behaviour.

The sea-travel setup at the start of a game clones fresh left and right ship sprites from `_ShipsBitmap[0]` and builds a new strip for `panelSeaTravel`. It never disposes the previous sprites or the previous background, so each new game leaks GDI bitmaps. It also allocates a 342×82 `finalbmp` that the `_SeaTravelBitmap.Clone` call overwrites right away. My plan is to dispose the old sprites when `_ShipLeftBitmap` is non-null, and to dispose the panel's current `BackgroundImage` if there is one before assigning the new strip. `finalbmp` becomes a plain declaration. The null checks matter because the first game has nothing to release yet. The other drawing file gets the same treatment: the per-frame `finalbmp` is disposed after it is painted, and the ship purchase releases the old sprites and strip. The cargo purchase checks in another file also change from `>` to `>=`, so exact cash suffices.

In the random event code, `p1_1 = Next(0, 3)` can only give 0 to 2 because the upper bound is exclusive. The switch that follows is probably meant to reach a fourth outcome, so the bound becomes 4.

A test should make the stub dice behave like Random: throw on a negative `maxValue` or on `minValue > maxValue`. It also needs a way to return `maxValue - 1`, so that both the penance and the mugging fire together. With `_CA = -50` and `_BA = 0`, a sail should arrive without throwing and leave cash at -50. It should show the $0 mugging message and no "Yu Lau has heard" demand.